The calendar page in JaltaRix.Rebrand.Pages.Calendar carries a long list of using directives for namespaces it no longer touches. These include mood tracker pages, main view models, content and feature DTOs, Sendbird chat, logging, network types, TP.Shared enums and Xamarin.Essentials wrappers. The clutter hides what the page really depends on and draws IDE warnings. The wanted outcome is a trimmed import list with the page's behaviour unchanged.

The calendar page imports far more than it uses. Besides what it probably still needs, it pulls in Rebrand.Pages.MoodTracker and Rebrand.ViewModels.Features.Main. It also pulls in a range of ALRITRA.Core namespaces: DTOs.Components, Content and its sub-namespaces, Feature, Feature.MoodTracker, Requests, Results, SendbirdChat, Mobile.SendbirdChat, Version2 logging, network types and Sendbird. On top of that come TP.Shared.Enums and the two Xamarin.Essentials namespaces. These look like leftovers from code that moved elsewhere. I keep the namespaces the calendar code most likely relies on: Acr.UserDialogs, the Calendar view models, Xaml.Controls, Data, Managers, Services.Api, ALRITRA.Core.Enums, Models.Calendar and the Xamarin.Forms namespaces. The same cleanup is being applied to several sibling pages, so this fits a wider pass, and I leave the page's code untouched.

The risk with pruning usings is an ambiguity or extension method that only resolves through one of the dropped namespaces. A type name might also exist in two imported namespaces, or an enum might live in a namespace I assume is dead. So I'll rely on the compiler and the IDE's unused-import analysis rather than guessing. A clean build is the real test. The page also needs a quick run-through to confirm it still opens and its dialogs still work.